Tidy the Enemy death animation code. It has redundant parentheses around the sound clip length and a single-use temporary for the lowered Y position, which clutter the logic. It should read more simply while the fall rotation, sinking and timing behave exactly as they do now.

Once health drops below zero, Enemy's Update computes curve as the sound's elapsed time divided by the clip length. It uses curve to lerp the rotation toward fallrotation on a log10 curve. It also lerps the Y position from initialY down to initialY minus 2, storing the result in a local y before writing it into a copied position vector. The parentheses around sound.clip.length do nothing, and the y local is used only once. This is the same cleanup I'm doing across the other scripts: dropping redundant parentheses and inlining throwaway temporaries.

I'll inline the Mathf.Lerp call into the position.y assignment. I keep the copy-modify-assign pattern on transform.position, because Vector3 is a struct and its fields can't be set through the property directly. I'm not using a compound form like position.y -= here, because the value is an absolute lerp from initialY and not an increment. Behavior should not change. A check should confirm that a dying enemy still tilts, sinks 2 units and is destroyed when the sound ends.